In the random string helper, the variable holding the letter pool for the leading character is called `upperChars`, yet it also collects lowercase letters whenever those are enabled. The misleading name makes the code harder to read. Rename it to describe its contents accurately, with no change in behaviour.

The helper builds two pools. `characters` gets uppercase, lowercase and digits depending on the flags. A second string, `upperChars`, gets only letters: uppercase when `includeUppercase` is set and lowercase when `includeLowercase` is set. When either letter flag is on, one character is drawn from that second pool and appended first, and `length` is decremented because the leading letter counts toward the length. The name says "upper", but with lowercase enabled the pool holds both cases, or only lowercase. So a reader could think the first character is always uppercase, which is wrong.

I will rename it to `letters` at its declaration, at both appends, and where it is indexed with `random.Next`. I won't restructure the pooling. This is a readability fix only, and the draw logic, including how length 0 behaves, stays as it is. A useful test: with only lowercase enabled, the first character must be a lowercase letter. That pins down what the pool holds. The `houre` to `hour` fix elsewhere is the same kind of naming cleanup.